The Fapi core no longer compiles against the current FapiAccessLayer. The per-feature groups under ProductFapiConfiguration and ProductFapiService (BabyBoomer, ChannelGain and others) can no longer be imported as namespaces. The mask-mode code and the other command implementations need to build again, with no change in behaviour.

This mask-mode file imports FapiAccessLayer.ProductFapiConfiguration.BabyBoomer, ProductFapiService.BabyBoomer and ProductFapiService.ChannelGain as namespaces. Its body then uses the request and configuration types from them by short name. The access layer probably now exposes each feature group as a static class holding nested types rather than as a namespace. A plain using directive on a type is a compile error. Spelling out each reference in full would touch every use in the body. Switching these directives to using static brings the nested types into scope under the same short names, so the code below the imports can stay as it is.

The same edit is needed wherever these groups are imported, including NaturalFocus, MicMode, Indicators, TinnitusTherapy and others. Some of those files also need small using fix-ups, such as a global:: qualifier or a stale import to drop. One risk is that the Configuration and Service classes for BabyBoomer might both declare a nested type with the same name. That would make the short name ambiguous, so the build has to confirm it stays clean. Existing mask-mode tests should pass without edits, which shows the same types are still being resolved.